The audiogram display still uses the old ZedGraphV2 charting API, and the project is moving to the current ZedGraph library. Against the new library this form no longer builds. Pane titles, background colours, grids, axis ranges, log and reversed axes, and fixed steps are all set through properties that no longer exist. The shaded presbyacusis and prediction bands used a pane method the new library does not provide. Both ear charts should look and read as before, with the same scales and the same bands beside each frequency, so that existing audiogram reviews are not affected by the library switch.

Today the form sets up two panes, zedGraphRE and zedGraphLE, the same way. Each gets a title from the resource manager, a light grey background, a logarithmic frequency axis from 0.4 to 10, and a reversed dB axis from -15 to 105. The dB axis has auto stepping turned off, a major step of 10 and a minor step of 5, and black grid lines on both axes. DisplayGraphic clears the curve and block lists so a redraw does not stack duplicate series. It then calls the pane's AddBlock to draw the presbyacusis band in green and the prediction band in red, passing the last flag to put one band on each side of the frequency. Every one of these calls goes through the old API.

The newer ZedGraph groups these settings into sub-objects. Title becomes Title.Text on the pane and on each axis. The background becomes a Fill object. Grid visibility and colour move to MajorGrid. Min, Max, IsReverse, the steps and auto stepping move to Scale, with Step and StepAuto renamed MajorStep and MajorStepAuto. IsLog becomes an axis type of Log, and the block list becomes GraphObjList. These map one to one, so I change each line mechanically and keep every value. That keeps both charts on the same scale, and the comments that explain 0.4, -15 and 105 and the fixed 10 dB step stay true. The other audiogram and projection forms need the same treatment, including legend visibility and the using directive that switches from ZedGraphV2 to ZedGraph.

The bands are the only part with no direct replacement. I could draw each band as a set of box objects in GraphObjList, since that is where the old blocks lived. But then I would have to size the rectangles myself and the bands would not appear in the legend. The new library's hi-low bar does what a band needs: at each x it draws a bar from a base value up to a top value, with a label and a colour. So I add a small private static AddBlock helper that takes the pane, label, x coordinates, the two-dimensional centile array, the colour and the side flag. The call sites keep the same argument order, and only the pane moves into the first argument.

Inside the helper I take n as the smaller of the x length and the array's row count, so a mismatch cannot index past either array. The bar runs from the first centile column to the last, which assumes the columns are ordered from lowest to highest centile; that is probably how ToDouble builds them, but I want to confirm it. To put the bands side by side I scale x by 1.04 for the right side and 0.96 for the left. On a log axis a multiplicative shift moves every frequency by the same visual distance, which an additive offset would not. An array with no columns would index past its end at column 0, so the result arrays need a look to make sure they always carry centiles.

The baseline and projection variables change from CurveItem to LineItem. In the new API AddCurve returns LineItem, and the later code probably sets line or symbol properties that only LineItem exposes. The clear at the start of DisplayGraphic has to target GraphObjList. The bands are now curves, so CurveList.Clear already removes them on redraw.

A test should check that after setup both panes report log x from 0.4 to 10 and reversed y from -15 to 105, with a major step of 10, a minor step of 5 and auto stepping off. For the helper it should check the point count with mismatched lengths, the 1.04 and 0.96 offsets, and top and base taken from the last and first columns. It should also check that redrawing twice leaves exactly one set of band and line curves per pane.